When a newer grapple rope is still in flight or is reeling in a collectible, the mouse wheel does nothing, even though an older rope is firmly anchored. Scrolling should adjust the length of the most recent rope that is actually holding on, so the player keeps control of their swing.

Right now PayLine takes Newest() and gives up unless that one rope has a Joint and a Point, and that Point is not Collectible. So if the player fires a second rope, the wheel stops working while it is still flying or dragging a pickup. That happens even when an earlier rope is holding the player up. The cause is that only the newest slot is checked. The fix is to walk the ropes array from the highest index down and take the first rope that passes the same three checks. After that, the hold-length math runs unchanged. I keep the checks exactly as they are, so collectible reels are still never paid out.

The newest-first order probably lines up with how Newest() picks a rope, but I should confirm that it really reads slots from the top down. Edge cases are empty slots, a rope whose joint is gone, and every rope unanchored, which should still return early. A test should show the wheel changing an older rope's HoldLength while a newer rope is airborne.